The shell's detail page views and page view models still depend on the page view model base class named CscPageViewModel, a leftover Csc name inside the Garvanex.Shell code. The base class is being renamed to match the product. Every view that declares or casts to it, including the security output configuration detail page, has to follow so the shell still builds and each page still binds to its parent view model.

The security output config detail page declares CscPageViewModel as its ViewModelType. In OnViewModelBinding it casts ViewModel to CscPageViewModel and then casts ParentViewModel to SecurityOutputConfigViewModel before binding the title, the access control id edit and its selection command. With the base class renamed to GarvanexPageViewModel, both references to the old name have to change. Otherwise the file stops compiling, or the ViewModelType check no longer matches the page view model the shell supplies. I'm switching only the type name. The binding logic and the parent cast stay exactly as they are, which keeps this a mechanical rename.

The same edit goes into the other detail pages: door, zone, access control, OPC client, Bolid Orion, event schedule and the report page. Classes such as InputsConfigurationViewModel and ResourceDetailPageViewModel now derive from the new name. I'm keeping names like CscIconTextEditButton because they belong to a different type. The comment in the Bolid Orion page still says CscPageViewModel and probably needs a look. For testing, a build plus opening each detail page should show that the parent cast succeeds and the fields still bind.